On the zoom page there is no way to move between a case's images by swiping. A horizontal drag on an image only tries to pan it, so the user has no quick gesture to reach the next or previous picture. I want a one-finger sideways swipe on an image that cannot pan further in that direction to show the next image (swipe left) or the previous one (swipe right). It should stop at the first and last images, and a zoomed image should still pan normally until it reaches its border.

Right now the tests send touch events straight to the ZoomableImageView child through view.DispatchTouchEvent, and the renderer's view is only created, never laid out. Taking the swipe belongs in the parent renderer. It can intercept a move once the image can't pan further, and it leaves the image's own panning and pinching alone. So the tests have to go through the parent. I'll keep the renderer's Android view in a field, lay it out at 0,0,720,1280 the same as the child, and dispatch events to it. That way the interception path actually runs.

In the renderer, OnInterceptTouchEvent records where the finger goes down. It takes a Move only when a single pointer is down, the control isn't zooming, and the image is at the border in that direction. An unzoomed image counts as at the border both ways, because its left and right border flags may be left over from an earlier zoom. The horizontal movement must also exceed a dp slop and be larger than the vertical movement. OnTouchEvent changes SelectedIndex on Up by one in the drag's direction, and only if the new index stays inside ItemsSource.

The new test needs to pin down several cases. Dragging left at index 0 goes to 1. A second left drag leaves it at 1, which probably means a two-image fixture, and that fixture still needs checking. A right drag goes back to 0. After a Pinch(10), a 300-pixel drag must not turn the page, and marker 0 must move by 300, rounded to whole pixels. That proves the zoomed image still gets the drag.